Several test classes capture console output with their own copies of the same swap-Console.Out-and-restore code, and ServicesTests keeps a private helper for it. Console capture should be available to every test, so the copies stop drifting apart and the tests read more plainly.

ServicesTests has a private pair of Logged overloads. One takes host command lines and runs them through Do. The other takes an Action, points Console.Out at a StringWriter, runs the action, restores the standard output in a finally block and returns the captured text. Other tests repeat that try/finally by hand. These include the challenge test around VegaChallengesRigel and the AI-seats game loop, and each calls log.ToString() afterwards. Because the helper is private, nobody else can use it.

I'm moving both overloads, made public, into the shared class that already holds the public Do helper, so Logged(params string[]) can keep calling Do. ServicesTests then loses its copy along with the System and System.IO usings. That assumes nothing else in that file still needs those usings, which is worth checking. The probable reason ServicesTests can still call Logged unqualified is that it inherits from, or statically imports, that shared class, since it already uses Do and UseNewServer that way. The other tests change to pass a method group or a lambda and assert on the returned string directly. Restoring Console.Out even when the action throws must keep working. The existing assertions, such as "push to " plus the friend id and the absence of "achievement", will then test capture through the shared path.